Reviving at a checkpoint does not put the level back the way it was when the checkpoint was taken. A key spent on a door after the checkpoint stays spent. A lift raised by its button does not come back down, so the player can be left stuck. A checkpoint that needs several buttons lets the player through when only the last one is pressed. After a revive, the player's keys and table counts should be what they were at the checkpoint, lifts should be back at their start, and every required button must be on. Levels with nothing saved should keep the player's current counts.

The revive path in CharacterController1 only moves the player back to ChecPointX/Y/Z. Anything spent after that point stays spent. A player who picks up a key, takes the checkpoint, opens a door with the key and then dies comes back with no key and cannot get through the next door. I'll read the stored counts back when the "LoadChecPoint" flag for the level is set. That covers BlueTable, RedTable, key and Lastik, under per-level "PlayerNumber…" keys. I'll only do it when the level actually has a stored value, guarded by HasKey on the key entry. Levels without a Save object then keep whatever the player has now. I'm fairly sure Save is what writes those entries at the checkpoint, but I still need to confirm the exact key names match.

The lift in EnterBut29_1 has a related bug. Pos is reassigned from transform.position on every Update. Once the button raises the lift, Pos holds the raised position rather than the starting one, so nothing can put the lift back. Taking Pos once in Start, next to the other setup, makes it the lift's real origin. The revive path should then return the lift to y = 0. I'd rather fix the origin than add a separate reset hook, because the field is already meant to be the home position.

In Checpoint, the NumberButton loop sets NButton to false for a button that is off but keeps going. A later button that is on sets it true again, so the result only reflects the last non-null button. Breaking on the first button that is off makes the check require all of them. The NPoint loop has the same shape and gets the same fix. Null slots are still skipped, and if every slot is null NButton keeps its previous value. I'm leaving that behaviour alone.

For tests, the checkpoint case gets a second button at x=30 held down by a "Cub" crate, placed after the unpressed one. The old loop would have passed with that setup; the flag must still stay unchecked. I'll rebuild the DeadAfterCheckpoint helper so the whole story happens before the death. The player holds a key, takes the checkpoint at x=10 (with Key = 1 on the flag), and opens the door at x=20. A crate presses the lift button, the lift rises toward B at y=10, and then the crate is moved away. The helper takes a withSave flag so the no-Save case can be tested too.

The revive test then asserts the state before the click: door open, key 0, lift at 10. After the revive it expects the lift back at 0 and the key back at 1. Walking to the door should open it again. The season-two test uses withSave: false and sets RedTable to 1 before reviving. It expects RedTable to still be 1, which proves nothing was loaded when no counts were stored.

One more test is fragile. The TimeFail check compares against Time.time after Run(0.1f), but the value was written at the click, so time has moved on since then. I'll assert that it falls within the last 0.1 seconds instead of an approximate equality.